On Linux, the help buttons in the Start ribbon, such as the homepage and forum buttons, and the HTML export do not open the system browser. Both hand a URL or file path straight to the process API, which opens nothing there. The export also swallows the error silently. Users clicking Help get no page, and after exporting a form they have to find the HTML file themselves. On Linux, both should open in the user's default browser, as on Windows. Tests should confirm exactly what address or file was handed over.

Today the ribbon handler calls Process.Start with the CommandParameter string after turning backslashes into slashes. The export helper calls Process.Start(filename) and catches Win32Exception, treating a missing browser as acceptable. Under Linux, starting a URL or an .html file that way probably fails, because no shell association is used. That is why the export test sets PATH to /nonexistent and relies on the catch. The fix is to check Environment.OSVersion.Platform == PlatformID.Unix and run xdg-open with the address as its argument, keeping the old call on other platforms. I wrap the argument in double quotes so a temp path containing spaces stays one argument.

The homepage button probably shares the branch that handles btnStartHelpForum, but I still need to confirm that. The export branch loses its Win32Exception catch. Its test can then no longer point PATH at a nonexistent directory. It has to supply an xdg-open that exists.

For tests I want a shared helper that puts a fake xdg-open at the front of PATH. The fake is a small sh script made executable with chmod. It writes $1 to a temp file and then moves it into place, so the reader never sees a half-written file. The helper runs the test body, restores PATH in a finally, and polls for the record file up to 50 times with 100 ms sleeps, since xdg-open runs asynchronously. It returns the trimmed argument, or null if nothing came, and deletes its temp directory. One test clicks btnStartHelpHomepage and asserts the exact homepage address. The export test asserts that the argument equals the exported file path.